Rejected edits and relation lookups leave a FastTable's column indexes and FastViews out of step with the table. A row that has been changed and then rejected, a newly added row that is rejected, or a whole-table RejectChanges, can leave an index or a view still listing the edited rows. Merely reading ChildRelations or ParentRelations appears to register extra indexes, so removing the relation from the set leaves one behind. Indexes, views and relations should stay consistent after these operations.

The index and view code seems to stay current only through the table's RowChanged event. The hunk near line 671 of the table looks like the table-wide reject path, and it ends without raising any notification, so listeners keep the pre-reject state. A second problem is ordering. RowChanged appends each handler, so a view subscribed before its index was recreated hears a Reset first, rebuilds through the stale index, and only then is the index rebuilt. ChildRelations and ParentRelations build a fresh FastRelationCollection whose Add calls RegisterRelation, and that does AddIndex for each child column on every read.

My plan has three parts. The reject path raises a Reset RowChanged and a list Reset. RowChanged puts handlers whose Target is a FastIndex at the front of the chain, so that a view rebuilding through an index on a Reset finds it already rebuilt. The read-out collections get an internal constructor that turns registration off, because those relations are already registered by the set's own collection. I also move the sorted-insert list signal after OnRowChanged so views see the row before list listeners run.

The tests need to pin down several things. Rejecting one edited row and one added row should restore both the index buckets and the view. A view made after RemoveIndex and before AddIndex should be right after RejectChanges and empty after Clear. Reading relations should leave no index once the relation is removed from FastSet.Relations. I still need to check whether per-row RejectChanges goes through the same notification path.